The device tests and their helpers point at labels that mean nothing to a reader who only has the code: "J1" through "J26", "issue 7/8/9/11" and an app-jobs.md document. Comments and test names should say in plain words what each test or helper covers, so they stand on their own without the outside numbering.

In the AppOnDevice helper, three comments lean on "J1": the one on Download, the cached Downloaded factory that runs it once per vehicle and copies the folder afterwards, and Home, which skips the tour. A reader has to know that J1 means the first download from the app's start, and nothing in the code says so. The test classes show the same habit. Their class comments cite issues and app-jobs.md ranges, and their [Fact] methods carry prefixes such as J1_ or J22_. I'll put the words in place of the label: "the first download of the vehicle", and "the first download" on Download itself. The rest of each comment stays the same, including the note that it runs once per vehicle and the pointer to CloseSearch.

The same goes for the other test files. I'll drop the issue and job references from the class comments and strip the J-prefixes from the method names. The rest of each name already describes the test. This changes only comments and names, so behaviour stays the same and no new test is needed. Renaming the methods does change the test IDs, though, so any filter or script that selects tests by a J-prefixed name probably needs a look. I'll also search the project for any remaining "J<number>" or app-jobs.md mentions.